Exporting a MaxDiff exercise to a .cho file gets each respondent's task count wrong when the chosen fields are uneven across sets. For example, exporting set 1's best and worst plus only set 2's best should give three tasks, but the header gives a different number. Sawtooth-style tools then misread the file. The count should match the number of tasks actually written, whatever combination of fields is exported. The accompanying position file should also list its columns in the same order as its data rows.

In the .cho writer, the "# Effects" value is computed as oSortedFieldNames.Count multiplied by kvp.Value.Count. That is the number of sets times the size of one set's field list, which the comment says is the first set's. This works only when every set exports the same number of fields, as in the usual case of 10 sets each with _b and _w giving 20. In my case, where set 1 has two fields and set 2 has one, the product is 2 × 2 or 2 × 1 depending on which list is used, never 3. The tasks actually written are one per exported field, so the header should be the sum of the field counts across all entries of oSortedFieldNames. I'm not fixing this by requiring uniform sets or by picking the largest set, because both would still misstate the uneven case.

The position file has a related mismatch. Its header writes a quoted column for each _b/_w field while walking ExportFields, but the data rows follow the sorted set order, so the columns drift when ExportFields is unsorted. I'll first finish grouping the fields into oSortedFieldNames, then write the header columns by iterating its values. That way both follow the same order.

The test builds a fruit exercise with two sets and checks fields that skip fruit_2_w. It runs the Export tab job and asserts that the .cho file starts with "101 0 3 3 0", which pins the task count at three. Checking the order of the position-file header would be a reasonable later addition.